The label-template test harness can only build text and barcode elements with their default field values. Tests cannot turn on options such as centring, cannot add shapes like rectangles or circles, and so cannot check that two-column sheets draw every element in its own column.

The harness keeps each template element as one comma-separated line. Its Text and Barcode helpers write those lines together with a matching Target row, and Save stores them as ModInf row 0. The printing code reads many more fields than the helpers fill: centring within the label, a value on the barcode line, and a flag that draws an element once more over the page. Shapes such as "rec" have no Target row at all. A test of the centring-per-column fix therefore has no way to describe the template it needs.

I could add parameters to Text and Barcode for each option. But the options sit at scattered field positions, and the list would keep growing. A generic Set(i, value) on the last line is simpler. It counts fields the way Split(',') does, pads with "0" up to i, and writes Convert.ToString(value), so passing "True" or 1.5 both work. A plain Line(string) appends shape lines verbatim, with no Target row. The two-column test should then pin down that text, the QR code, the filled circle and the outline each appear in the second column, the text and the QR code with matching ink. It should also check that nothing is drawn past the last label on page 2.